Loading Reisehafen entries into the grid fails when a port call has no ETS date, because the date cell cannot be filled. Entries without a date should still appear, with an empty date cell, so users can see every port of a voyage.

Right now the row builder sets the COL_datumets cell by calling ToShortDateString on DatumETS.Value. DatumETS is nullable, so for a ZAPPReisehafen without a date, Value throws and the row is never built. The comment above it even says that Value throws in that case. The neighbouring comment says the ship, agent, shipowner and shed cells stay empty when there is no Schiffreise, so empty cells are already the norm in this grid for missing data.

I'll check HasValue and use String.Empty when there is no date. When a date exists it keeps the current culture's short date format. A DBNull would also work, but the column is filled with strings, so an empty string matches the other cells, probably. I also need to update the comment so it no longer says Value throws. A test should cover two cases: an entry with a null DatumETS gives a row with an empty date cell and its other fields filled, and an entry with a date still shows the short date string.